Across the PIM business layer, local variables carry cryptic or misleading names such as `sModel`, `iTem`, `qr`, `att`, and `listProduct` for a list of `UomCategory`. This makes the save, delete and sync logic harder to read and review. The wanted outcome is descriptive names that say what each variable holds, with no change in behaviour.

In `SaveAsync` for `ProductAttribute`, `FindAsync(applicationId, model.Type, model.Id)` returns the record already in the database, and its result is held in `sModel`. When that record exists, its `CreatedByUserId` and `CreatedOnDate` are copied onto the incoming model. Then the same variable is reassigned to an AutoMapper copy of `model` and handed to `_dataContext.ProductAttribute.Update`. A reader can't tell from the `s` prefix what it means. I'll rename it `storedModel`, which fits what `FindAsync` returns.

The reassignment means the name no longer quite fits after the AutoMapper copy. Splitting it into a second variable would be a small logic refactor, though. I'm keeping this a pure rename so behaviour cannot drift. The same pattern appears in the `ProductAttributeValue` service, so it gets the same rename. The other cryptic names nearby get the same treatment: `iTem`, `iVariant`, `qr`, `att`, `existXAttribute` and the misspelled `productCategoryCompanyBranhRel`. Nothing public changes. The existing tests should pass untouched, and the project just needs to compile.